The shared Xamarin helper library the app uses for translations and relative-layout constraints now lives in the GC_XamarinLib namespace and is no longer available as SolteLin. The selector panels (trends, periods, metal classification, temperature/history) still call the old name, so the project no longer builds against the current library. The goal is for these panels to compile against GC_XamarinLib with exactly the same behaviour as before: the same translated headings and button labels, the same spoken labels for the period buttons, and the same button arrangement and spacing.

Each panel in this file builds a RelativeLayout from a heading label and a set of SelectorButtons. Text comes from SolteLin.i18n.Translate with keys such as "preview.trends", "preview.periods", "general.classification", "preview.metal" and "panel.history". Positions come from SolteLin.RelativeConstraint helpers: layout_below for the first button of a row (5 units under the heading, 2 under the previous row), layout_toRightOf with a 2-unit gap for the following buttons, and layout_alignTop to keep a row level. The period buttons also build an A11y string from the "factbox.period" translation plus the number, so screen readers don't read bare digits.

The helpers themselves haven't changed. Only the namespace has, now GC_XamarinLib. Every SolteLin reference here is fully qualified and there is no using directive for it, so each call site has to point at the new namespace. The quickest fix would be a single alias at the top of the file that maps SolteLin to GC_XamarinLib. I'd rather not do that. It keeps a dead name alive in this file only, the sibling HomePageInfoHistory and HomePageInfoTemperature pages and the new Blocks panel all use GC_XamarinLib fully qualified, and anyone searching for the library would miss this file. Adding a using directive and dropping the prefix would also work, but it would make these calls look different from the rest of the code, and RelativeConstraint is close enough to Xamarin.Forms' own Constraint vocabulary that keeping the explicit qualifier is clearer. So I'll swap the prefix in place everywhere and leave everything else alone.

The risk is in the details I must not touch. Each offset has to stay the same: 5 below the heading, 2 between rows, 2 between neighbours. The metal-classification row anchors b2 and b3 to layout_below(l1, 5) instead of aligning them to b1, and the comment notes this only lines up while the gap stays 5. The temperature panel builds its heading by joining two translations with " / ". The Lanthanides and Actinides buttons take their text from the enum's ToString. All of these are untouched apart from the namespace. The hasMetalloids branch keeps its two-button and three-button RadioGroup variants.

This file isn't the only place affected. The other home-page info panels need the same rename. Those pages also compare against AppGeneral.DeviceType.TABLET, which has become Tablet, so I should check whether anything in this file or elsewhere still uses the old enum spelling. The new Blocks panel follows the same heading-plus-buttons pattern and already uses GC_XamarinLib, so it sets the precedent. After the edit, a search for "SolteLin" across the whole project should return nothing. That also means checking the platform projects, the project references, and any XAML that might name the old namespace.

I'm not changing behaviour, so verification is mostly about the build plus a layout check. The solution should compile with no reference to the old namespace. For each panel, a test or manual check should confirm that the heading text matches the translation for its key. The period buttons' A11y values should read the "factbox.period" translation followed by a space and the digit. The button frames should come out as before: three per row for trends and periods, the lanthanide and actinide buttons on the seventh period's row, and the metal row level with or without metalloids.

If a translation lookup returns a missing-key marker after the change, that would point to the library's resource loading being tied to its old assembly or namespace name, not to this file. That would need a separate look.